When a bill is printed on the Bluetooth belt printer (Preconto BT, Proforma BT, Scontrino + Preconto BT), the total on the slip cannot be trusted. The host part closes the bill at the same moment, so the slip can show a partly changed bill. Today's test only checks that a slip came out for each document, not what it says. The slip has to show the bill as it was when printing was asked for, and the tests should check its total. Split-bill receipts should also be checked with a fractional quantity.

For the three BT document types, the print code starts a new thread that calls PrintBillOnBeltPrinter(orders, type). Straight after that, on the calling thread, it calls PrintBillOnHost(orders, type, cardInfo, ecrHostDestid) with the same orders object. PrintBillOnHost changes the orders in place. So while the belt thread walks the lines and adds up the total, the host side may already be closing the bill under it. The test comment says this openly: only the number of slips is certain. That is why the belt-printer test counts "[1001] END BELTPRINTER" markers and says nothing about the amount.

I see a few ways to fix it. I could lock around the orders, but the host path is long and would block the belt thread or be blocked by it. I could print on the belt printer only after the host finishes, but the host has changed the orders by then, so the slip would be wrong in a different way. I could also stop PrintBillOnHost from changing its input, but that reaches into host document logic I don't want to disturb. The narrowest fix is to give the belt thread its own copy of the orders, taken before the thread starts, through a cloning helper (OrderCloning.CloneOrders). The host keeps working on the original exactly as it does now. The comment next to the thread start should say why the copy is there.

The copy has to be deep enough. Any line, quantity or price the host changes must not be shared with the copy. Fractional quantities and mixed dishes must come through the copy unchanged. I still need to check that the clone covers every field the belt printer reads, including sub-bill references. Exceptions on the belt thread are still not caught by the surrounding try, belt printer results still come back through BeltPrintComplete, and the copy does not change that.

In the belt-printer test, the comment goes and I add an assertion: the output from the first "[1001] BELTPRINTER" header onward contains "TOTALE: ¤15.40". The existing checks stay: two END markers, the Proforma registration message, and "TOTALE 11.00" on tdCassaElettronica. In the test that expects "Stampante Bluetooth non / configurata o non connessa.", the second run uses Proforma BT instead of Preconto BT. I should check that this still reaches the unconfigured-printer message.

In the split-bill test, I first add half a Fiorentina through the amount editor. Then I tap that line along with the Coperto before printing the Ricevuta. The receipt must contain "0.5 x Bistecca alla fiorentina 45.00 = 22.50", still leave out Lasagne, and keep the existing MOVTAV checks. This pins down how a fractional quantity is formatted on the paid part of a split bill.